The control-creation code in the XUL engine is full of exception calls that pass `System.Environment.StackTrace.ToString()` to `CCustomExceptionHandler.CreateException`. `StackTrace` is already a string, so the extra conversion is noise. It repeats in every failure branch for labels, buttons, edit boxes, spin edits, list boxes, check boxes, drop lists, IP address fields, data grids and sliders. Static analysis flags each one. Please clean these calls up here, and in the sibling engine files that use the same pattern, so the code is easier to read. Nothing should change: same error codes, same method names, same stack-trace text.

Every factory method in this file follows one pattern. It creates a WinForms control, checks it for null, and on failure throws the result of `CCustomExceptionHandler.CreateException`. The arguments are a hex error code such as 0x00000806 or 0x0000080D, `GetType().ToString()`, the name of the creating method, and `System.Environment.StackTrace.ToString()`. The same call also appears in the fall-through branches, for example the final `else` in `CreateLabel` that throws 0x00000816 and the `default` case in `CreateEditBox` that throws 0x00000817. The catch blocks then handle `CCustomException`.

The problem is only one of readability. `Environment.StackTrace` is a `string` property, and calling `ToString()` on a string returns that same instance. The call adds nothing, yet it is copied into twenty-odd places in this file alone, and analyzers report it as a redundant conversion. The sibling files have the same habit: the HBox panel creation and the several initialization guards in the main engine constructors. The main engine file also has a related redundancy, explicit `(float)` casts on the integer literals given to `TOPIC_FONT_SIZE` and `TITLE_FONT_SIZE`. Those fields already look float-typed, given the casts, so plain literals convert implicitly to the same values.

I am choosing the smallest possible edit: drop `.ToString()` and pass the property directly. I could instead add a helper that wraps `CreateException` and captures the stack trace itself, since the code clearly wants one. That would change the call shape everywhere and the point where the trace is captured. Capturing it inside a helper adds a frame to the trace text, and anyone reading logs would notice. Keeping the call inline means the captured trace starts from exactly the same place as before. The existing argument order and indentation, including the odd split of the `CreateDataGrid` label call across lines, stay as they are, so each edit only deletes `.ToString()`.

There are a few edge cases to check. `Environment.StackTrace` should not be null in normal execution. Even if it were, the new form only behaves better, because it passes null instead of throwing a `NullReferenceException` from `ToString()` before the intended custom exception is ever built. That is the one theoretical behaviour difference, and it is in the benign direction. The parameter type of `CreateException` probably is `string`. If it were `object`, passing the string directly would still be fine. I will confirm the overload resolves to the same method rather than another one.

Beyond this file, I will apply the same edit to the HBox builder and to every `CreateException` call in the main engine constructors. I will also drop the `(float)` casts there. I will search the whole project for any other `StackTrace.ToString()` so the cleanup is complete and not partial. Error codes, method-name strings and the null checks themselves stay untouched. This is purely about the redundant conversion.

Tests cannot observe a difference, and that is the point. The project should build without new warnings. A test that forces a creation failure, for example by making the control factory return null if such a hook exists, should still get a `CCustomException` with the same error code and method name. Its stack-trace string should be non-empty and still include the throwing method's frame. A quick check that the font-size fallbacks still come out as 12 and 16 covers the cast removal.